GRezimObjEnum has many names for the same save mode, in mixed languages and casing. Insert alone appears as Pridat, Insert, EditInsert, DbInsert, Vlozit and INSERT. Callers and DbSave implementations each use their own spelling, which is hard to follow and easy to mismatch. Each mode should have one canonical name used everywhere.

Here, the strediska sync calls DbSave(GRezimObjEnum.Pridat) twice. The first call writes each link through a new record object. The second writes the leftover entries with aktivita set to Neaktivni. Other classes spell the same idea differently: Vlozit/Aktualizovat/Ulozit in one place, INSERT/UPDATE/UNKNOWN in another, and New/Insert/Update elsewhere. Since each DbSave compares Rezim against its own spelling, a caller using another alias probably works only while the values happen to coincide. I am moving everything to three lowercase members: insert, update and save. I am not keeping the old names as aliases, because aliases would keep the confusion alive.

In this file, both Pridat calls become insert, so the inactive rows still go through the insert path as before. I still need to check that the DbSave of the target DTO class tests for insert. The comment above the first call still says "Pridat" and should be reworded. Every other caller and DbSave branch across the project has to move at the same time. The project should compile once the old members are deleted, and both writes here should still reach the insert branch.